The cost-of-sales report form looks up grid columns by names whose casing ("CostoSinIVA", "fechaFinal") does not match the names the stored procedure returns ("CostoSinIva", "FechaFinal"). The names should match exactly, as the other report forms do, so the grid setup is reliable.

After binding, frmReporteCostoDeLoVendido renames headers and hides columns by name. The comment above that block says a missing column throws and the user sees a message box. Two names differ from the rest of the codebase only by case. "CostoSinIVA" is spelled "CostoSinIva" in the purchases report, and "fechaFinal" is "FechaFinal" in frmReporteComprasPeriodo. I would rather match the procedure's real column names exactly than rely on how forgiving the name lookup is, so I am correcting both. The same "fechaFinal" fix is going into the purchases and family-summary forms, and "metodoPago" is being fixed in the payables report.

Elsewhere I am putting a Contains check around the optional Logotipo column. I am not doing that here, because these columns are required. A guard would hide a real mismatch and leave a header unchanged or a date column showing. idFactura stays hidden but must still be returned, because the print handler reads it. A test should bind the procedure's output and check that the renamed headers and the hidden columns are applied with no error shown.